Looking up a service's process ID through WMI never releases the searcher or the result collection it returns. When the lookup runs repeatedly, those WMI/COM resources stay alive until finalization. They should be released as soon as the lookup finishes, including when it throws.

Right now the method builds a ManagementObjectSearcher from the escaped WQL query and iterates over searcher.Get() inside a try block. Neither the searcher nor the ManagementObjectCollection is ever disposed. Both wrap unmanaged COM objects, so each call leaves them for the finalizer. That can probably pile up if something polls this lookup. I'll wrap the searcher in a using statement that covers the existing try. I'll also hold the result of Get() in its own using variable and iterate that, rather than iterating the call directly. That way both are released on every path, including an early exit or an exception caught by the try. I'm leaving the individual ManagementObject items alone here; the loop body and the handling of a stopped service reporting ProcessId 0 stay as they are.

The query string and EscapeWqlString are unaffected. Other WMI lookups in the project probably follow the same pattern and still need a look. A test should confirm the returned process ID is unchanged for a running service, for a stopped one, and for an unknown name. It should also confirm that repeated calls don't grow handle counts.